The character attribute set has been renamed, but the well-building job still refers to the old names: None, ManualDexterity and Mechanic. It needs to use the new attribute names so that it compiles and keeps giving builders the same kind of experience as the other construction jobs.

BuildWellJob sets mAttributeUsed to CharacterAttributeType.None in its constructor, meaning no attribute scales its progress. When the job finishes, it awards ManualDexterity and Mechanic, each at AttributeDef.JobAttributeIncreaseAmount times mDifficulty. The enum no longer has those members, so this job has to follow the same mapping used in the door and workshop jobs. The "no attribute" sentinel becomes CharacterAttributeType.Count. ManualDexterity becomes Nimbleness and Mechanic becomes Curiosity.

I am keeping the reward amounts and the difficulty scaling as they are. Apart from the sentinel, the only change is which attributes are credited. The medical and automaton jobs use a fixed 10 times mDifficulty, but this job keeps the JobAttributeIncreaseAmount form. Using Count as "none" is a concern. Any code that indexes attributes by mAttributeUsed, or loops up to Count, probably needs a check that it skips this value instead of reading past the end. A test should build a well and confirm two things: progress is not scaled by any attribute, and Nimbleness and Curiosity each rise by the scaled amount. The test should also check that a difficulty of 0 adds nothing.